In CardGenerator, the bite-creation methods GenerateNewBite and GetBite take their placement argument under the name pos1. That name suggests there is a second position, which there isn't, and it makes the signature harder to read. The parameter should get a clear, descriptive name so callers and maintainers understand it is simply where the bite is placed.

Both GenerateNewBite and GetBite instantiate the bite prefab and add its transform to generatedBites. Each then assigns pos1 to go.transform.position, sets the name and creates child cards at fixed local offsets. The "1" suffix is probably left over from an earlier design. There is only one position parameter, so the name implies a pairing that doesn't exist. I'll rename it to position in both methods and update the single assignment in each body. Nothing else in those bodies reads the parameter, and the card offsets and rotations stay exactly as they are.

The rename has no effect on behaviour. GenerateNewBite is private. GetBite is public, but C# callers that pass arguments by position are unaffected. Any caller using a named argument, pos1:, would stop compiling, so I still need to search the project for that. No new test is needed. Existing tests, or a quick check that a bite lands at the given world position, should pass unchanged.